Singleton access across the UI code goes through a member named `A` (for example `UIManager.A`, `Singleton<EquipRecord>.A`, `MonoSingleton<EffectMng>.A`). That name tells a reader nothing and is easy to miss or mistype. We want every singleton reached through a clearly named `Instance` accessor, the conventional name in Unity/C# code, in the leaderboard screen (UITop) and in the other UI screens as well. This is a rename only. Rankings, pop-up menus, item tooltips and everything else on these screens must behave exactly as they do now.

The leaderboard screen, UITop, talks to a handful of global managers. In `Start` it registers itself through `UIManager.A`. The refresh code and each of the seven panel refresh methods (level, coin, ingot, angel, stage, power2, power) read player counts, page sizes, top members and rank text through `Singleton<EquipRecord>.A`. The coin and stage methods format values through `Singleton<LinkTextFormatter>.A` and `Singleton<IconResolver>.A` respectively. `onClickMember` checks the local player via `SceneMng.A` and fills `UIPopMenu.A` with options that target `UIShare.A` and `SocialMng.A`. The item-tooltip handler drives `UIShow.A` with text from `Singleton<BagManager>.A`. In every one of these places the singleton is reached by a one-letter member.

Nothing here is broken at runtime. The problem is readability and consistency. `A` says nothing about what it returns, and it is visually easy to confuse with other short names. I want the accessor called `Instance`, so a reader immediately sees a shared global instance. The other UI files (UIShare, UITeam, UIStore) follow the same pattern, some going through `MonoSingleton<T>.A` and some through the derived class name directly, such as `UIManager.A` or `TeamMng.A`. So the rename has to cover all of them together, or the build breaks at whichever call sites still use the old name.

I could keep `A` and add `Instance` as an alias that forwards to it. That leaves two names for one thing, and new code would keep picking whichever it happened to see first. I'd rather do a clean rename. It covers the singleton base types (`Singleton<T>`, `MonoSingleton<T>`, and presumably whatever `IBaseUI<T>` exposes, since `UIPopMenu.A` and `UIShow.A` are reached through the UI class name) and every caller in the same change. The definitions of those base types still need a look to confirm where the accessor is declared and whether more than one base declares it.

The semantics must not move. Each replacement is a one-for-one swap of the member name, with arguments, conditions and ordering left alone. In UITop, `m_pageDown` stays disabled when `isValidTopPage(m_curTopType, m_curTopPage + 1)` is false. The rank label stays computed from `m_curTopPage * pageSize + i + 1`. `onClickMember` still returns early for the local player's own dbid. The type checks against `Stage.MATERIAL` and `Stage.EQUIPMENT` keep choosing the same description source. Static statics like `IBaseUI<UIShare>.isSimpleShow()` and `simpleShow()` are separate members, and I'm not touching them.

One edge case is a type that already has its own member named `Instance`, which would collide or shadow once the base accessor is renamed. I need to search for that before renaming. Another is reflection or string-based lookups of the member name, which a compile-time rename wouldn't catch. Those are probably rare in UI code, but still worth a grep. Any remaining `.A` call site in the wider set of files will fail to compile, which conveniently makes the compiler the checklist.

For testing, a clean build is the primary gate. Beyond that, I'd open the leaderboard and page through each ranking type to confirm counts, names and models populate as before. I'd click another player to see the pop-up menu with its four options, and tap an equipment and a material item to check both tooltip descriptions. A simple check that `Singleton<EquipRecord>.Instance` returns the same object on repeated calls would confirm the accessor still caches a single instance.